The barrel-breaking key scene still hard-codes its sound effects as bare numbers (1 for most presses, 3 for cancel and back) and builds the "で壊す" button label from an inline literal. A reader cannot tell which sound a number means, and the label text lives apart from the scene's other strings. The code also uses an awkwardly named local for the mission game main. Behaviour should stay exactly the same: the same effects on the same buttons, the same label text. Only the meaning should become readable, in line with the project's wider move away from magic sound numbers.

In `init`, the scene casts `CBaseScene.gameMain` to `MISSION_gameMain` and stores it in a local called `mISSION_gameMain`. It then uses that local to fetch the "mc_key", "mc_crush1" and "mc_crush2" textures for the barrel and the two crush buttons. The name is hard to read and breaks the style of the rest of the method, so I'll rename it to `missionMain`. The scene does nothing different because of this.

Further down, when the selection state is set up, `Button[0]` and `Button[1]` get their labels from `this.IT1` or `this.IT2` plus the literal "で壊す". The suffix is user-facing text buried in logic. I'll use a named string, `STR_SEL_CLASHITEM`, so the label text sits with the scene's other strings. I still need to confirm that it exists where this class can reach it and that it holds exactly "で壊す". Otherwise the buttons would silently show different text.

The main problem is at the end of the button handler. `WINDOW_NO` and `CRGSEL_RETURN` call `SoundManage.playSe(3)`, and every other press, including yes, calls `SoundManage.playSe(1)`. The comment even has to explain that 3 is the cancel sound. The rest of the project is moving to the `SoundControl.SE` enum: the opening scene now uses `SE.DECIDE2` and `BGM.OPENING`, and the sound tables, `SeBuff` and `stopSeAll` are sized by `SE.MAX` and `BGM.MAX` rather than 67 and 11. This scene should follow suit with `SE.CANCEL` and `SE.DECIDE`, and the comment should name those effects rather than numbers.

I'll keep the `(int)` cast at the call site rather than change `playSe` to take the enum. `playSe` takes an int, and many callers probably still pass numbers. Changing its signature would force every one of them to move at the same time. Casting here gives the readability now and leaves the signature alone. The same holds for `playBgm` in the opening scene.

The real risk is in the numbers. `SE.DECIDE` has to be 1 and `SE.CANCEL` has to be 3, or the swap changes which clip plays. I need to check the enum's order against `tblSeName`, where index 0 is empty and has no clip. `DECIDE` must not end up at 0, or the decide presses would go silent. The branch itself stays as it is: only the two cancel-style states get the cancel sound, and yes still counts as decide. Nothing in the state handling or `setNextState` changes.

There is little to unit-test here, but a check should pin down that the `SE.DECIDE` and `SE.CANCEL` casts give 1 and 3, and that `STR_SEL_CLASHITEM` equals "で壊す". A manual pass through the key event should confirm that both crush buttons still read as item name plus "で壊す". It should also confirm that confirming a choice plays the decide sound, and that backing out of the window or the charge selection plays the cancel sound.